Several public method names in the TorbeLio codebase are misspelled: setMcuTyep, GridChaeUIUpdateCarSpeaker, switchLangage and invalidata. They are awkward to find and easy to mistype. The methods should carry correctly spelled names, and no behaviour should change.

The App class exposes a static setMcuTyep(int) that rejects values below 0 or at or above MCUTYPE_MAX and otherwise sets the device model. The doc comment on the MCUTYPE enum repeats the typo. The same kind of misspelling shows up in the IMcuCallback member GridChaeUIUpdateCarSpeaker, in switchLangage on the model classes, and in both invalidata overloads on GridChannel. Searching for "type", "language" or "invalidate" misses all of these. Aliases with the new names would leave two names for each method, so I'd rather rename in place. This is an application, not a published library, so breaking the old names costs little.

Because these are public and interface members, every caller and implementer has to follow: the MainWindow implementation and its calls, GridChannel's calls through mCbk, forceFreshEQ, the language switch path, and the explicit interface implementation in the tests. Callers of setMcuTyep probably live elsewhere and still need a look. The existing tests, once they use the new names, should keep passing unchanged. That shows the rename altered no behaviour.